In GroupTests, several tests simulate another machine changing the group registry. Each of them writes the same long expression inline: it fetches the anchor ZDO, serializes a registry, and sets it under the "SCR_Groups" key. Because the plumbing is repeated in every test, the part that matters is hard to see, namely which rename or delete happens elsewhere. Editing it is also error-prone, since the key string and the serialization call appear in many places. I want these tests to say only what remote change arrives, with no change to what they check.

Right now, the rename/delete test keeps a local `anchor` from `GroupRegistryAccess.AnchorZdoProvider()`. It calls `anchor.Set("SCR_Groups", GroupRegistryCodec.Serialize(...))` three times, each time wrapping a `GroupRegistryMutation` applied to `Registry()`. The locked-group test repeats the whole chain once more, split across two lines, to store a registry with the locked built-in filtered out. That is the same serialize-and-store step written four times, with the key literal in each copy. Nothing is broken. It is just noise that hides what the tests mean: "this is what another machine wrote."

I plan to add a private static helper on the test class that takes a `GroupRegistry` and does the anchor lookup, the serialization and the `Set` under "SCR_Groups". I'll add a short comment saying it stands for a change arriving from another machine. The call sites then pass the mutated or filtered registry directly, and the `anchor` local goes away. I'm choosing a helper that takes a registry rather than one that takes a mutation. The locked-group test builds a registry without any mutation, so taking a registry covers both cases. I'm keeping the helper in this class rather than in the shared `GameTest` base, because only these tests use it as far as I know. Whether other test classes write the same key is something I still need to check before I'd move it.

Behaviour has to stay exactly the same. Each call still reads `Registry()` at call time, so consecutive stores still build on the previous write. I need to keep `Store` calls in the same order and keep the `Host.Step(10)` calls where they are. No new test is needed. The existing assertions on `Settings("B").GroupName`, `Settings("C").GroupName` and the locked group being restored should pass unchanged, and that confirms the refactor is faithful.